The seeding methods that add the Massa-K, CAS, Tenso-M and Ohaus weighter models each look up whether their own weighter (W00011 through W00018) already exists, but they store that result in a variable called `weighter_zero`. The name suggests a "zero" or default weighter, which is not what is being checked. It is confusing to anyone reading or copying these methods. Please give the variable a name that says what it holds, in all of these methods. The seeding behaviour must not change at all.

Each of these methods (AddMassaKMKA, AddCasHd, AddMassaKTerminalR, AddCasBw, AddCasPdi, AddCasCi200, AddTensoM003, AddOhausNavigator) follows the same pattern. It loads every row through Weighters.SelectWeighters, then fetches one row through SelectWeighterByExtId using that method's own external id, W00011 up to W00018. It returns early if that row is already present or if the weighters array is empty. Otherwise it builds an insert with RequestBuilder.AddRequest("WEIGHTERS", Fields). The early return is what makes each method idempotent, and the empty-table check probably ensures these extra models are only added once the base set of weighters is in place.

The problem is only the name. `weighter_zero` holds the weighter for the method's specific ext id, not the first or a default entry. A reader could reasonably think the check is about some base record and misread why the method bails out. The name was probably carried from method to method as the block was copied, so it is wrong in every copy. I'll rename it to `existingWeighter`, which says exactly what the null check tests: whether this weighter already exists. It also fits C# local naming better than the snake_case form.

I'm considering whether to go further and fold the eight near-identical methods into one helper that takes the ext id and the field values. The repetition clearly invites that. But it would change the structure and call sites. It would also risk subtle differences in the parameter blocks I haven't compared line by line. The request is only about readability of the existing check, so I'll limit myself to the rename and leave any consolidation for a separate, deliberate change.

One small inconsistency stands out. In AddOhausNavigator the condition is written as weighters.Length == 0 first and the existence check second, while the other seven put the existence check first. Both operands are already computed locals with no side effects, so the order of the short-circuit makes no difference to the result. I'll keep each condition in its current order and only swap the name, so that nothing can differ from today. The only edge cases are the two early-return paths: an ext id already present, and an empty table. The rename touches neither.

Nothing else should need to change. The variable is local to each method, so no other member, caller or file refers to it. The queries, the ext id strings and the insert construction stay as they are. I should still make sure the new name doesn't clash with any other local in these method bodies; the visible parts suggest it won't. A build will catch any place I miss.

Because behaviour is meant to be unchanged, any test should confirm exactly that rather than anything new. A useful test would run each of these methods against a fresh in-memory SQLite database. With an empty WEIGHTERS table, it should insert nothing. With base rows present, it should insert the row for its ext id exactly once, even when the method is called twice. That test guards against the rename or any later refactor accidentally breaking the existence check.